In the financial product screens, a negative transfer amount gets past the "El monto debe ser mayor a 0" check, because only an exact zero is refused. The promissory note PDF link also goes into the embedded viewer address unescaped, so a link carrying its own query characters can be misread. Both should behave correctly.

Today, the two fee/summary methods in this view model test SolicitudTransferencia.Monto == 0 after building the ComisionModel. So a negative Monto skips the alert and probably goes on to the fee request. The alert text already says the amount must be greater than 0, so I change the test to Monto <= 0 in both places. That makes the behaviour match the message. The comment above the first check says offer limits are not checked there, and that stays true. I only reword it to say zero or less.

Separately, PdfPagare is built by putting result.Result straight into the url parameter of the gview address. If the PDF address holds its own ? or &, the viewer splits it as its own parameters. Escaping the whole value with Uri.EscapeDataString keeps it as one parameter. The other product view models, the client movement view, and the contract page have the same PDF pattern, and two of the other product view models also have the same amount check, so I fix them together. A test should check that a negative amount raises the alert, and that an address containing & survives as one encoded url value.